When a scanned data folder belongs to an instrument whose serial number is not licensed, FindFiles.Execute shows the licence form and skips only that one folder. Later folders from the same instrument are still listed, so which folder disappears depends on directory order, and the rest of an unlicensed instrument's data can still be used. Every folder from an instrument that fails the licence check should be left out of the listing. The test for this should cover several folders from more than one unlicensed serial, and should check that nothing is listed and that each serial shows its own message.

Today Execute runs LicenseForm.CheckSerialNumber the first time it meets a serial number, tracked in the `serials` set. It then looks at LicenseForm.BlockUsage and does `continue` for that one data file. Because the check does not run again for a serial it has already seen, the next folder with the same serial goes through and is listed. The current test pins this behaviour: one form is shown and one row is left. The other test files work around it too: they count three files where four exist, and they call the listing "skips the first folder found, in directory order".

I'll keep a `blocked` set beside `serials`. When the check sets BlockUsage, I add the serial to it. The skip then tests membership in `blocked` for every folder, not just the one that set the flag. A simpler option would be to read BlockUsage on every file, but that flag is global and the next check overwrites it, so it can't say which serial was refused. A set keyed by serial number can. I'll also update the BlockUsage doc comment to say this.

The test should use two serials. I'll write two folders whose Devices.xml gives US99990001, and copy in the shared DataFiles, whose folders carry US20451012. The form-closing callback has to keep polling for the whole of Execute and record every label it finds, not stop after the first form. It should be replaced with a no-op afterwards so it stops rescheduling itself. The test then expects exactly two messages, one per serial and not one per folder. One message should name US20451012, every message should contain "not licensed", and FindFiles.Files should have no rows.

I'll fill Files beforehand through DataFilesTests.ListDataFiles. That way the empty result also shows that Execute drops rows from an earlier listing. Execute probably rebuilds the table on each scan, since the old rescan test saw a deleted folder vanish, but that still needs a look.

The other tests that depended on a folder being skipped now build their rows with ListDataFiles instead of scanning. So the batch test expects four files.